The cheque report screen no longer uses the DevExpress lookup, tab, toolbar and alert controls. It now uses standard Windows Forms controls, and the report preview and error message now open as their own windows. The cheque tests still use the old controls' members, such as the lookup's Properties.DataSource and EditValue, SelectedTabPage, bar item Visibility and the alert control's shown alerts. They therefore no longer build or find what they look for. The tests should drive and check the screen through its current controls while still verifying the same behaviour as before.

Today the tests reach into the screen as if it were built from DevExpress editors. They read the account list from cbBancoCuenta.Properties.DataSource and pick an account through EditValue. They switch filters with SelectedTabPage and check the print button through Visibility with BarItemVisibility.Always or Never. They read errors from AlertControl1.ShownAlerts, checking the Caption and HotText. To capture the printed output, they look for an open form whose Tag holds an XtraReport and export it to text in a MemoryStream. The screen has moved to plain WinForms, so each of these members is gone or no longer means the same thing.

The mappings are mostly direct. The account box is now a ComboBox, so the DataTable comes from DataSource and the selection goes through SelectedValue, still keyed by the "indice" of the row whose cuenta_banco is '222'. The tab control takes SelectedTab. The print button is a toolbar item, and Available is the WinForms counterpart of visibility, so the write-access test asserts True and then False after usuario_acceso is emptied. The rg option group and the deFechaInicio and deFechaFin date pickers still take EditValue, so those lines stay as they are. I should confirm that those controls really were left alone.

Finding the report is the awkward part. The preview window no longer carries the report in its Tag. I will find it by the type name "ReportPreviewForm", so the test does not need a compile-time reference to that form. Then I read its non-public instance field "report" by reflection. Reflection is brittle, but the report is only held there, and the test needs the real XtraReport to export its text. If the field is renamed, GetField returns Nothing and the test throws instead of failing cleanly. That is acceptable, but it is worth keeping in mind. I will export to a temporary file from Path.GetTempFileName and read it back with File.ReadAllText instead of using a stream. That is the plainest route, and the text still arrives with tab separators, which Cheques and the "Total cuenta" check rely on. The temporary file is never deleted, which leaves a small leftover file on each run.

The error path changes shape as well. Instead of an alert entry, there is now a form titled "Error" whose message sits in Label controls. I take the last open form with that title and assert that some label text contains "no_existe", the bad database name. Last with a predicate throws if no such form is open, so a missing error window shows up as an exception, not an assertion message. The check that btnImprimir is re-enabled afterwards stays.

Outside this file, the screen must expose cbBancoCuenta, XtraTabControl1, XtraTabPage1, XtraTabPage2 and btnImprimir under the same names with the new types. The checkbox lookup through Controls.Find for chCobrado and the other status boxes still relies on plain CheckBox controls. The preview form type must keep its name and its report field. Those need a look when the screen itself is reworked.

The tests should keep pinning down the same behaviour as before. There are two accounts from the database, and account 222 lists CHQ-ENT then CHQ-COB with a total of 700.00. Each status box yields its single cheque. Each date kind bounds its own column. The print button appears only with write access. A bad connection yields no report, an error naming the database and a usable print button.